The cost calculator's driver costing has no tests for three behaviours that matter for real timetables. It should charge each trip at the time band it runs in, including where two bands meet and where there is a gap between them. It should cost a Friday trip that runs past midnight with both its Friday and its Saturday part. And it should split a trip at midnight correctly even when no stop falls in the hour after midnight. These cases decide what late-night and multi-band services cost. They need pinning down so that a regression shows up as a failing test rather than as a wrong figure.

The existing calculator tests build trips through a private `Trip` helper on the small timetable fixture. That helper takes a start hour and minute and a fixed number of minutes between stops, so every trip has evenly spaced stops. That is enough for the band-per-day tests already in the file. It cannot describe a trip whose stops are unevenly spaced, and it cannot put those stops either side of midnight, which is what I need to exercise the 24-hour split.

So the fixture first gets a small public overload. It takes an id, a single day and the departure times for the three stops of route 1 outbound. It builds the trip through the existing private helper and then overwrites each `TripTimes[i].DepartureTime` with the given value. This keeps all the other trip setup in one place, and I can write a time like 00:30 after 23:45 directly. I prefer this to adding more parameters to the private helper, because the tests should read as plain timetables.

The first test replaces `TimeBasedCosts` on the fixture's `CostSettings` with three Monday bus bands: 06:00–10:00 at 18, 10:00–12:00 at 24 and 14:00–20:00 at 30. Three 30-minute trips start at 07:00, 11:00 and 15:00, one inside each band. Taken in trip header order, their `DriverWeekdayCost` should read 9, 12 and 15. The first two bands share the 10:00 boundary and the third starts after a gap, so the test covers both adjacent and separated bands. It does not cover a trip that straddles a boundary. That would be a separate question about partial-band apportioning, and I don't want to assert an answer the code may not give.

The second test runs a Friday trip from 23:30 to 00:30 with the default settings. According to my reading of the fixture, that time falls outside its bands, so the default of 12 an hour should apply. Thirty minutes on Friday and thirty on Saturday give a single trip with a driver weekday cost of 12. If the Saturday half were dropped, or the trip were treated as negative or near-24-hour runtime, the figure would come out wrong. I should still check that the fixture's bands really leave late evening uncovered before relying on that comment.

The third test is the subtle one. A Monday trip leaves at 23:40 and 23:50, then next at 01:15, so no stop falls between 00:00 and 01:00. The split logic might look for a stop in the midnight hour to decide where to cut. Here it has to place the boundary at midnight itself. I assert on the single trip's single `DaysInTrip` entry and its `CostSeparatedTripsBy24Hours`, expecting Monday with 20 minutes and Tuesday with 75. This pins both the day labels and the runtime of each part rather than only a cost total.

Nothing in the calculator itself needs to change for these tests as I understand them; they document current behaviour. The one new dependency in the test file is the `Core.Contract.Setting.OperatingCosts` import for `TimeBasedCost`. I use the fully qualified `VehicleType.Bus` to avoid clashing with another `VehicleType` in scope.